The test harness can render the app and start an activity, but it cannot drive the account flows the app depends on. I want tests that hold an NFC card to the running activity and check login, rejection of an unknown card, the redirect to the login page for protected pages, and logout. Today the app's authentication state and authorization services are not the ones the rendered components see, and MudBlazor components cannot render because their services are missing. Each test must also clean up after itself: stop its activities, dispose async-only services, and shut down the API server.

Right now the base test class starts the API server, creates an ordinary scope from AppServices, and registers that scope's provider as bUnit's fallback. Services are resolved from the fallback only when bUnit's own container lacks them. That is the trouble for authentication. bUnit registers its own placeholder AuthenticationStateProvider, IAuthorizationService and IAuthorizationPolicyProvider, so the components see those placeholders and never the app's. The card login would change the app's state, and no page would notice. My fix is to resolve the app's instances through Get and register them as singletons in bUnit's Services, so the app's instances are the ones the components receive. I leave a comment saying why, since it looks redundant next to the fallback.

MudBlazor is the other gap. Its services make JavaScript calls. If they come from the app's scope, they hold the web view's JS runtime, which does not exist under test. Calling AddMudServices on bUnit's Services gives them bUnit's JSInterop instead, and with the mode set to Loose the calls just succeed. The catch is that MudBlazor's services can only be disposed asynchronously. So Dispose has to go through DisposeAsyncCore and wait for it synchronously, because calling base.Dispose would fail. For the same reason I switch the scope to CreateAsyncScope and dispose it with DisposeAsync, in case the app's own services are async-disposable too.

To drive NFC, I add HoldCardAsync. It builds a TagDiscovered intent with the default category and a Tag built from the hex id, then calls CallActivityOnNewIntent on the renderer's dispatcher, matching how a real card reaches a running activity. StartActivity now records each activity it starts. A Destroy helper calls OnDestroy on the dispatcher and forgets the activity. At teardown, every remaining activity is destroyed before the renderer goes away, so a test cannot leak an NFC registration or a subscription into the next one. I iterate over a copy of the list because Destroy removes from it.

Teardown ordering needs care. When disposing is false I call the base and return. Otherwise I destroy the activities and then run the async core disposal. The scope and the API server are released in a finally block, so an exception while destroying an activity or disposing components cannot leave the server bound to its URL. The next test would fail if it stayed bound, since parallel execution is off and every test reuses the same default URL.

The tests should pin down four flows. A seeded card logs in and lands on /main-panel with the greeting and menu entries. An unknown card shows the server's "Nieznana karta" message and the user stays unauthenticated according to the app's AuthenticationStateProvider. A protected route such as /orders falls back to the login prompt. Logout clears authentication. The LogInAsync helper those tests call probably lives elsewhere in the test project and still needs a look.